The `LeaderboardFilter` enum has two extra names, `GoggleCurrentRun` and `HGIAHGCGPAM`, that are only aliases for `All`. That makes code that picks a leaderboard hard to read, since it looks like three different boards. Callers should refer to the full leaderboard by one clear name, and nothing that players see should change.

In the enum, `GoggleCurrentRun` and `HGIAHGCGPAM` are both defined as `All`. The highscore screen starts `m_scoreboardType` at `GoggleCurrentRun` and sets it back in the mode switch. `SplitTimer` uses `HGIAHGCGPAM` as its all-time grade and as the default filter for its rank and best-time requests. Nothing is broken, because the values are identical. The cost is readability: the screen's Primary and Secondary branches look like they pick different boards when both actually pick `All`. I'm dropping the aliases and using `All` everywhere. I'll move the "alltime best" note onto `All`'s doc comment.

The switch now sets `All` in every branch. I'm keeping it as it is and not collapsing it, because the sort modes may later map to different boards. Since `SplitTimer` keys `bestTimes` by filter, I have to replace every `HGIAHGCGPAM` key, or those references will name an enum member that no longer exists. Any other references to either alias still need a search before the enum members can go. A test should check that the screen's default and each mode resolve to `All`, and that the grade level and rank requests behave as before.